The extension installer code in the SelsaRen.Common.Extensibility namespace is hard to read because of misspelled and misleading local names. Some are plain typos, such as "patern", "pkdefGuidStr" and "addinInstOrUnistMessage". Others mislead: "ssmsVersionNumber" also carries Visual Studio versions, and a parameter named "stubDllDirPath" actually holds a path to the stub DLL file. I want these names corrected so they say what they hold. Behaviour, log text and public surface must not change. This is a readability cleanup so that future fixes to the install and registration logic are less error-prone.

The installer code works, but its names fight the reader. In GetHostInstallLocation the parameter is called ssmsVersionNumber, yet the method branches on Host.VS with "15.0" and builds a "VisualStudio" registry path from the same value. So the name is wrong for half its callers. In AddRemovePackageToConfigFile the parameter stubDllDirPath is passed to GetPathLastPart and then has ".dll" stripped from it, so it is a file path. The real directory is then computed into an awkward stubDllDirPath1. Anyone editing that method could easily pass a directory and break the config file lookup.

The rest are spelling slips. "patern" appears in four places where a Regex is built. There is also "pkdefGuidStr", "addinInstOrUnistMessage", "dllhostVersion" next to the properly cased dllHost and dllType, and "loding" in a comment. In GetPkgDefPath, guidStrFromPkgdef is a Guid, not a string, so I'll call it guidFromPkgdef. In the install loop, ssmsVersionNum holds whatever s_versionNumberToVersion yields for the current version number, so it becomes hostVersion.

I'm choosing pure local renames over anything larger. I won't merge the duplicated "InstalledPackages" regex construction into a shared field, and I won't rework GetGUIDStringFromPkgDef's character stripping, which the comment admits also strips those characters from inside the value. Doing either would change behaviour or structure, and that can't be reviewed as mechanical. Renaming stubDllDirPath to stubDllPath frees the natural name stubDllDirPath for the Path.GetDirectoryName result. That lets me drop the "1" suffix without inventing a third name. The XML doc param tag has to follow the parameter rename, or the doc comment will warn.

I have to watch for name collisions. Renaming ssmsVersionNum to hostVersion inside the install method is only valid if no other local, parameter or field named hostVersion is in scope there. The lookup method that already takes a hostVersion parameter is a different method, so that one is fine. I still need to check the full body of the install method before settling on the name. Likewise, the new guidFromPkgdef and pkgdefGuidStr must not clash with anything in GetPkgDefPath. The log strings built from addinInstOrUninstMessage keep their text, "installed"/"uninstalled" and "Stub is"/"Extension is", because only the variable name changes. The regex patterns and the GetHostInstallLocation comparisons against "15.0", "14.0" and "13.0" stay character-for-character identical.

All of these are private methods or locals, so no external caller binds to them. I don't expect other files to need edits on this account. A related cleanup elsewhere, renaming a terse local "s" to "xml" in the decrypt helper's Load, is the same kind of change, and I'll keep it equally mechanical. I should still search the project for any reflection or string references to these names, though that seems unlikely for locals.

There is no new behaviour to test, so the goal is proving nothing moved. The existing build must compile cleanly with no new warnings, particularly the doc-comment parameter mismatch. If there are tests around AddRemovePackageToConfigFile, they should confirm that the config file is still resolved next to the stub DLL, using the DLL name with ".dll" replaced by the config extension. Tests of GetHostInstallLocation should still route VS 15.0 and SSMS 14.0 to their helpers, and fall back to the default SSMS directory for 13.0.